When I look up types by name and restrict the search to specific assemblies, the lookup can return a type that belongs to a different assembly. This happens when a type with the same name was cached by an earlier lookup. The assembly restriction is effectively ignored on a cache hit, so callers who name assemblies to tell apart same-named types can get the wrong one. A lookup scoped to assemblies should only return types from those assemblies, whether or not the cache is hit.

TryGetTypesByName(typeNames, assemblyNames, out types) hands the private overload a provider built from GetAssembliesFromNames. The private overload checks GetCachedTypes(typeNames) first. That method looks up each name in _cachedTypes, which is keyed only by type name. If every requested name is found, the cache is used and the assembly provider is never called. So a type cached from any assembly satisfies a lookup that named other assemblies. The cache key has no assembly in it, and that is the cause.

I could rekey the cache by name plus assembly, but that changes every cache reader and writer. A smaller fix is to pass the assembly names down to GetCachedTypes and filter there. A cached type counts only if assemblyNames is null or contains value.Instance.Assembly.GetName().Name, compared with OrdinalIgnoreCase. The private overload gets an optional assemblyNames parameter defaulting to null, so callers that pass no assembly list keep today's behaviour. A rejected entry just reduces the count, and the existing rule that a partial hit searches the assemblies again for all names takes over. How the cache gets written after that scan, and whether a same-named type from another assembly replaces the entry, still needs a look. The same type lookup exists in another class with the same pattern, so both must change together.

A test should first cache type X from assembly A through an unrestricted lookup. It should then request X restricted to assembly B and check that the result comes from B, or that the lookup fails, rather than returning A's type. It should also check that differently cased assembly names still hit the cache, and that lookups with no assembly list are unaffected.